When a bid file is opened, the "cached previous data" step does not actually remember the project and bid-section numbers; it starts them empty. The configured bill-of-quantities file path is also lost outside the branch that reads it. Both values should survive so later steps can use them.

Under the comment 缓存以前数据, the code declares str_JrID and str_XmID as empty strings. So whatever later depends on "the previous values" sees nothing, even though DataModel<DModel>.Current already holds 标段编号 and 项目编号 at that point. The fix is to seed str_JrID from 标段编号 and str_XmID from 项目编号. The product-code setup in the !ServiceManager.IsInDevelop branch may change the current data, so the values must be captured before it. I still need to check how these two strings are used further down, probably to compare or restore them. A test should open a project that already has both numbers and check that they come through unchanged.

In the else branch, boqXmlPath is declared as a new local when 清单文件保存路径 is read. That value is only used to build filepath inside that block, then lost. I want it assigned to a boqXmlPath declared in an enclosing scope instead, so code after the branch can use the configured path. An inner declaration with the same name would not compile, so I need to confirm the outer variable exists or declare it there. The empty-path case is still guarded by string.IsNullOrEmpty.